The media upload scheduler check in Meldanix.Core.Media.Data still counts jobs using the old local enums, SchedulerTask and SchedulerJobStatus. It should use the shared scheduler enumerations, so the lookup finds the Twistage upload jobs and treats on-hold and finished jobs correctly.

Today the setup check fetches scheduler jobs through GetSchedulerJobByTaskType with (long)SchedulerTask.MediaUpload. It then counts as not active every job whose jobstatus is SchedulerJobStatus.OnHold or SchedulerJobStatus.Task_Finished. Those enums are probably older local definitions. The scheduler itself probably keys on Meldanix.Common.Core.Scheduler.Enumerations now, so if the numbers differ, the query misses the upload jobs and the status test miscounts. I want the task type to be SchedulerTaskType.TwistageUploadTask and the statuses to be JobStatus.OnHold and JobStatus.Done. I'll write them fully qualified so they don't clash with any same-named types still in scope.

The casts to long, the null/IsEmpty guard and notActiveTasksCount stay as they are. I still need to check that Done is the right match for Task_Finished. A test should show that a Twistage upload job in OnHold or Done adds to notActiveTasksCount, and that a running job does not.